In SelectionController, several fields and handlers have names that do not match what they do. The clearest case is the counter that chooses which column of the BodyMasks grid is rescanned each update, which is named as if it counted pending work. Rename these so readers can follow the per-frame body-mask scan and the input handling, with no change in behaviour.

Each update, the scan walks every row of level.NCells / 8 rows. For each row it builds an 8×8 scanRect at X = pendingCount * 8 and ORs together the BodyCategoryMask of the entities inside it that exist, have a SceneObject, and sit on the playable area. The result goes into BodyMasks[pendingCount, row]. Then the counter advances modulo rows, so one column is refreshed per tick. The name pendingCount says nothing about that role, so I'm renaming it bodyMaskColumn. That means the declaration, the reset to 0 when the level initializes, and all four uses in the scan. The wrap uses rows for both dimensions, which works because the grid is square.

Along the same lines I'm renaming other misleading members: SpawnPoint becomes cursorCell, isPlacingBuilding becomes justDoubleClicked, elapsedTime becomes lastEscapeHandledTicks, hoveredIndex becomes lastGroupSelectTime, and isHelpVisible becomes selectionChanged. The mouse handlers become HandleDoubleClickSelect and IssueBuildCommandOnMouseMove. elapsedTime is public, so any outside references still need a look. A test should confirm that the contents of BodyMasks and the column cycling are unchanged.